Saving a game fails whenever the save data contains a Vector3, because BinaryFormatter throws on types that are not marked serializable. Saving and loading a slot should work with Vector3 data in it, and positions should be written as their x, y and z and come back the same. Without this, players cannot save progress that includes any position.

Right now the save routine builds a TestSave, fills it from PlayerData and TalkStr, and hands it to a fresh BinaryFormatter. Loading does the same with Deserialize. TestSave is marked [Serializable], but any Vector3 field inside it is not, so Serialize throws as soon as it reaches one. I could replace each Vector3 field with three floats or a small serializable struct, but that changes every place that reads or writes those fields. A serialization surrogate keeps TestSave's fields as Vector3. It tells the formatter how to write a Vector3 as "x", "y" and "z" and how to rebuild it from them with GetSingle.

I want one helper that builds the BinaryFormatter with a SurrogateSelector registering the surrogate for typeof(Vector3) under StreamingContextStates.All. Both save and load use that helper, so the two sides cannot fall out of step. That needs a using for System.Runtime.Serialization. The surrogate's SetObjectData returns a new boxed Vector3 rather than filling in obj, which is fine for a value type. The TestSave doc comment should mention this. A test should save a slot that holds a Vector3, load it back, and check that the x, y and z values survive exactly.